The AI player's move logic is hard to follow because several names say the opposite of what they hold. The list of cells 0, 2, 6 and 8 is called "borders", although those are the corners. The counter in the winning-move check is called "blocking", although it counts the bot's own marks. The counter in the blocking check is called "available", although it counts the opponent's marks. Please rename these so each name matches what it holds. The bot's moves must stay exactly the same. The goal is that the next person to touch this strategy is not misled.

The move routine works in three stages. First it goes through each row of `winningCombinations` and counts how many of the three cells are disabled and show the bot's own `MarkImage`. If that count is at least 2 and one cell in the line is still enabled, it takes that cell, which completes the line. The second stage does the same, but it counts disabled cells whose image is not the bot's mark, so it blocks the opponent. The third stage tries the indexes in `borders` before falling back to an easy move.

The names point the wrong way. In the first stage the counter is `blockingMovesCount`, but that stage is about winning and the counter holds the bot's own marks. In the second stage the counter is `availableMovesCount`, but it counts cells the opponent has already taken, which are exactly not available. `borders` holds 0, 2, 6 and 8. On a 3×3 board those are the corners, and the nearby comment already says "corner". Its local copy `borderButtonsIndex` holds indexes, not buttons. Anyone reading this code gets the opposite picture from what it does, and the comments next to it contradict the names.

My plan is a pure rename: `ownMarksCount`, `opponentMarksCount`, `corners` and `cornerIndexes`, plus the one stale comment that says "border". I thought about going further, for example merging the two nearly identical loops into one helper that takes a predicate. That is a behavioural refactor with its own risks, and it would bury the naming fix inside a larger change. I am also leaving the corner-selection loop's logic alone, even though it reads oddly. It draws from 0 up to the largest corner still in the list, discards non-corner draws, and removes each drawn corner whether or not that corner was free. The comment above it already describes this. Changing it would change move choices, and that is not what this task asks for.

Scope is small. `borders` is a private field, so it is probably referenced only inside this class, but I will search the project before renaming it. The two counters and `borderButtonsIndex` are locals, so they cannot leak. I am not renaming the public `ExcludeCells`, because other code may use it. I am leaving the `>= 2` thresholds, the `potentialMove != null` guards, the `Array.IndexOf` bookkeeping into `ExcludeCells` and the debug output unchanged.

The edge cases to watch are the ones a careless rename could break. The first stage must still return before the second, so a win is still taken ahead of a block. The negated image comparison in the opponent check must stay as it is. In the corner loop, the `Any()` guard with `cellIndex = -1`, the `Contains` check and the `Remove` call must now all refer to the same renamed list, and the loop must still end when that list is empty. If one reference were left on the old name, the code would not compile, which is a helpful safety net here.

Tests should pin down that nothing changed. When the bot has two marks in a line with the third cell open, it takes that cell, even if the opponent also threatens a line elsewhere. When only the opponent threatens, the bot blocks. When there is no threat and a corner is free, it picks one of 0, 2, 6 or 8. When all corners are taken, it falls through to the easy move. In each case the chosen index ends up in `ExcludeCells`. The corner pick is random, so its test should check that the move is in the corner set rather than expect a specific cell.